A submission entity exposes its data values through cf_bp_data, but there is no direct way to reach the attachments behind those values. Callers have to walk every value and gather its attachments by hand. We want a read-only way to get all of a submission's attachments in one step.

Right now the submission class only gives cf_bp_data, a virtual ICollection. Each cf_bp_data item has its own cf_bp_attachment_data collection. The data model has no direct link from a submission to attachments, because an attachment belongs to a value. So a new mapped navigation would need a foreign key that does not exist. A derived property is the better fit. It is an expression-bodied getter doing SelectMany(d => d.cf_bp_attachment_data) over cf_bp_data, marked [NotMapped] so Entity Framework does not try to map it or add a column.

There are limits to this. It is an in-memory projection, so it probably cannot be used inside LINQ-to-Entities queries. It also depends on lazy or eager loading of cf_bp_data and its attachments. If cf_bp_data is null, which can happen on a newly built entity, the getter throws. A test should check that attachments from several values come back flattened, and that a submission whose values have no attachments gives an empty sequence.